The logging output from the request classes in CYVAZA.ProdBranchMgr.Sdk.Request looks like JSON but is not valid JSON. ToString() writes each key/value pair straight after the previous one with no comma between them, so the result cannot be parsed by a JSON reader or log tool. For example, the branch request produces "AuditAction":"…""MenuId":"…" run together. I want these strings to be real JSON objects, with a comma between entries. Field order, key names and the way null strings appear as empty quotes should stay the same. This matters so that logged requests can be searched and parsed.

Right now ToString() builds its text with a StringBuilder. It appends "{", then one fragment per property in the form "\"Key\":\"value\"", then "}". No fragment starts or ends with a comma, so the output is a chain of quoted pairs pressed together. The doc comment admits this: it says entries are not comma separated. Null strings become empty quotes because string concatenation treats null as an empty string. Enum-typed fields such as AuditAction, BranchType and EnableStatus go through ToString() and are quoted. The only problem is the missing separator. Key naming, quoting and ordering are otherwise consistent.

The smallest fix is to put a comma in front of every fragment except the first one after "{". The first entry here is always AuditAction, and every entry is appended unconditionally. So the first position is fixed, and nothing is skipped that could leave a leading comma dangling. I considered switching to a JSON serializer or a join over a key/value list. That would also escape values, but it would change how the class is built and might change its output in other ways, for example how nulls and enums are rendered. Keeping the same Append calls with ",\"Key\"" keeps this a narrow change to logging only. I'll update the summary comment so it no longer says entries lack commas.

The same pattern appears in the sibling request classes in this namespace. Some call their builder sb and some call it jsonWriter. Their first entry is usually MenuId, and one starts with AuditAction. Each needs the same treatment: leave the first Append alone and prefix the rest with a comma. Their doc comments, where they describe the missing commas, need the same correction. I should search the project for other ToString() overrides built this way so none is left producing the old form. I also need to look for any code that parses or compares these strings, since a consumer could depend on the old comma-free text.

Edge cases: values are concatenated raw, so a field containing a quote or backslash will still break the JSON. I'm not addressing escaping here, and I won't claim the output is valid JSON for every possible value, only for ordinary text. Null strings still print as "". The key name AllowLoginNum stays as the property name, not the packed name pt_allow_login_num, and the existing comment about that stays accurate.

A test should build a request with every field set to simple values, call ToString(), and parse the result with a JSON parser. It should check that each expected key is present with the right quoted value, and that keys appear in the current order. A second case with null string fields should confirm they come out as empty strings and the text still parses. Similar short tests for the smaller request classes would cover the first-entry boundary, where no leading comma must appear.